The "Get Ready.." text positioning code is cluttered with redundant float casts and extra parentheses, which makes the centring math hard to read and review. Please tidy these expressions so the intent is clear, with the text's on-screen position staying exactly as it is now.

The origin for the "Get Ready.." text wraps `font.LineSpacing / 2` in a float cast. The division happens first either way, and the result converts implicitly when passed to the `Vector2` constructor. The cast therefore adds nothing. Any truncation for an odd `LineSpacing` comes from the integer division itself, not from the cast, so dropping the cast keeps that behaviour.

The `textPosition.X` line casts `viewportSize.X / 2` and `textSize.X` to float and adds parentheses around `zoomScreen`. `textSize` comes from `MeasureString`, so it is already a float. `viewportSize.X` is probably an int or a float; in both cases the halving happens before any conversion, so the value does not change. Without the casts, the half viewport width minus the zoom-scaled half text width reads directly, matching the comment above it.

This is a readability change only. A test, or a quick visual check, should confirm that the text stays centred at the same X and Y for a few viewport sizes.